Numeric fields in device records (the default value, the minimum and the maximum) are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. These values should be read the same way on every machine, whatever the regional settings.

The record parser splits a line into `contents` and turns several fields into numbers. The default value (`contents[3]`) and, when the limits are read, the minimum (`contents[5]`) and maximum (`contents[7]`) go through `Double.Parse` with no format provider. That means the thread's current culture decides what a decimal separator is. The data is probably written with a period, as the comments and the fixed column layout suggest a culture-neutral file. So under a culture such as German or French, "0.5" either throws or is read as a different number. I'll pass `CultureInfo.InvariantCulture` to those three parses and add the `System.Globalization` using. I'm choosing this over changing the thread culture globally because that would affect unrelated UI formatting.

The `Int32.Parse` calls for the reference addresses and `StatusReference` are plain integers. The current culture doesn't realistically change how those parse, so I'll leave them alone. A test should parse a record containing fractional and negative default, minimum and maximum values while the current culture is set to a comma-decimal locale. It should check that the resulting doubles match the invariant interpretation. Negative defaults matter here, because the code that follows uses the sign of `defaultValue` to decide whether negative input is allowed.